The icon button in the selection tool stops responding to clicks once it has been unloaded and loaded again, for example when its host panel is hidden and shown. It should keep working on every load, so that users can still open the additional catalog info.

Today the constructor hooks `Unloaded` to `OnButtonUnloaded`. Per its doc comment, that handler detaches both handlers, which are `Unloaded` itself and the `AdditionalcatalogInfoButton.Click` handler wired in XAML. Nothing ever puts them back, so after the first unload a reloaded button has no click handling. The comment even says so. WPF controls are routinely unloaded and reloaded when moved in the visual tree or when tabs change, so this is a real failure.

I keep the unload cleanup and add a `Loaded` handler that reattaches both handlers. Each one is removed first and then added again. Loaded can fire on the first load while the handlers are still attached, and it can fire several times. Removing first keeps the handler from ever stacking up, so one click never runs `OnIconButtonClick` twice. The doc comment needs updating to match. A test should unload and reload the control, then check that one click runs the handler exactly once, and that a second reload doesn't double it.